When the KRX daily-price API returns an error status, or a request fails at the transport level, the service quietly swaps in two made-up price bars for the whole requested range. It also throws away any real days it has already fetched and caches the fake bars like real data. The retry logic never sees these failures, so a short outage serves invented prices until the cache expires. Failed fetches should surface as errors that the existing retry handling can act on, and nothing from a failed fetch should be cached. Stub data should only appear when no API key is configured.

Inside the per-day loop of the KRX fetch, a non-success response is logged with "using stub data". The code then waits InitialBackoffMs and returns a hard-coded JSON string of two bars, dated startDate and the day after. The HttpRequestException catch does the same. Because both paths return normally, the caller's retry only ever sees exceptions thrown by SendAsync. After that, the fake result goes through parsing and `_cache.Set` just like real bars, so for the cache duration a glitch looks like a valid two-day answer.

The fix is to stop turning failures into data. On a non-success status I keep the warning, drop the "using stub data" wording, and call `response.EnsureSuccessStatusCode()`. That throws an HttpRequestException carrying the status code, and the caller's retry can decide what to do with it. In the catch block I log and `throw;` so that transport failures reach the same retry loop. One alternative is to return only the days fetched so far, but that would give partly real results, and the existing rule is that results are never partly real. Failing the whole range keeps that rule and makes the failure visible. The extra backoff delay inside the fetcher also goes away, because the retry loop already owns delays. The rate-limit delay earlier in the loop stays.

The comment above `_cache.Set` needs rewording. An empty list, or the stub bars returned when no API key is set, are still cached. A failed fetch now throws before it reaches the cache, so it caches nothing. I should check the caller's retry predicate to make sure it treats status-coded HttpRequestExceptions sensibly. For example, 4xx errors probably should not be retried the same way as 5xx. Once retries run out the exception propagates further up, so anything upstream that expected a list no matter what should be checked. The OpenDart and KIS services get the same treatment, so the behaviour stays consistent.

Tests should pin three things. A non-success response must lead to an exception rather than returned bars. A failure on a later day must not return or cache the earlier days. With no API key configured, the stub bars are still returned and cached.